VerifyResponse in the Twitter connector calls HttpClientRequest through single-letter methods (E, M, U), so nobody reading it can tell what it does. The request API should expose descriptive method names so this check, and other callers, read clearly and are easier to maintain.

Right now VerifyResponse builds an HttpClientRequest from the source and a RequestInfo. It calls E(true), feeds the UTF-8 bytes of the response into M, and reads U() twice: once to test for null or empty, and once as the message of a ConnectorException with code "500". Going by how they are used, E marks the request as JSON, M sets the body content, and U returns an error string. Those names hide all of that. I'm renaming them on HttpClientRequest to SetIsJson, SetContent and GetError and updating this call site. Behaviour stays the same: the same flag value, the same bytes, the same empty check and the same exception.

I'm renaming instead of adding wrapper aliases so there aren't two names for one operation. That means every other caller of E, M and U across the project still needs to be found and updated, because they live in other files. A test should pin down two things. An error-free response passes without throwing. A response that yields an error throws ConnectorException with "500" and the GetError text.